This test class carries its own private reflection-based walker that visits every element below a given node in the syncable tree by reading the private `_Children` field. Another test class needs the same walk, and two copies can quietly drift apart. If the field is renamed or the traversal changes, one copy gets fixed and the other keeps passing or failing for the wrong reason. I want this class to stop owning a copy and use one shared walk, so every test sees the tree the same way. Its assertions should stay as they are.

Today `Descendants` climbs the type chain of the element until it finds a declared non-public instance field called `_Children`. It snapshots that collection with `ToList`, then yields each child followed recursively by that child's descendants. It stops at the first type that declares the field. Three places here use it: finding the single `ScreenString` label under the plot's `ScreenInData2<Real, Real>`, collecting the `ActionIconButton` actions under the `ScreenOnlyViz` body, and the `Texts` helper. These are the only reasons the file imports `System.Collections` and `System.Reflection`.

I plan to point all three call sites at `PlotKindTests.Descendants` and delete the local copy and those two imports. I could move the walker into a new shared test utility class instead. But one class already has to expose it, and reusing that keeps the footprint small. Before I switch, I need to check that `PlotKindTests.Descendants` is static and reachable from this class, at least internal. It must also take a plain `object` and walk the tree in the same depth-first, parent-before-children order. The label lookup uses `Single` and the button check compares counts and hash sets, so order does not matter there. `Texts` returns an ordered list, though, so any caller that depends on that order would notice a difference in traversal.

Edge cases worth keeping are the snapshot of each child collection, so a sync during the walk does not throw, and stopping at the most-derived `_Children`. No new test is needed. The existing label-position, button-versus-action and text assertions already pin the behaviour, so they should pass unchanged once the call sites use the shared helper.